The service code is cluttered with fully qualified type names, such as the GIS GMP helper calls spelled out with their whole namespace, Current.Inspector_Id reached through its full path, and Thread.Sleep written as System.Threading.Thread.Sleep. This makes long conditions hard to read and review. The service should refer to these types by their short names, consistently across files, with no change in behaviour. That includes when SMEV questions are loaded and when payment requests are sent.

In this block the code reads the region option 221 to get the GIS GMP SMEV version. It calls IS.Core.Data.GISGMPHelper.CheckVersionGisGmpFromVersionSmev once to decide whether to load the unanswered SMEV questions. It calls it twice more in the long condition that decides whether a request goes out. The full namespace repeated twice makes that condition very hard to scan. I want to call the helper as plain GISGMPHelper with exactly the same arguments: true/false for the first flag check, false/true for the second. The boolean logic and the smevQuestions test for null or no unanswered questions stay as they are. The other service files get the same treatment, with Thread.Sleep and Current.Inspector_Id written unqualified.

Shortening the names only works if the namespace is imported. I need to check that this file has a using for IS.Core.Data and add one if it is missing. The other files likewise need usings for System.Threading and for the namespace that holds Current. I also have to make sure no other imported namespace exposes a GISGMPHelper, Thread or Current type. Otherwise the short name becomes ambiguous, or quietly binds to the wrong type. A type alias would also work, but a plain using directive fits the rest of the code. No new test is needed. The existing build and any tests around the version check and request gating should pass unchanged.